Several calendar bugs need fixing together. When the clock speed makes the per-tick minute step fractional, the fraction is thrown away, so a day runs far longer than intended. The year counter advances when the starting month comes round again instead of at January. Moving to the next month in the calendar view can log "Tried to access calendar on month that does not exist". Gas/electric and waste/recycling bills get no icon type. A day should last its configured time, the year should roll over at January, and every bill should show its icon.

Right now the clock's Increment adds (int)MinutesIncSize to InternalTime.Minutes on each tick. With a step like 2.5 the half minute is truncated every time, so the clock runs slow, and a step below one never advances at all. I'll keep a running float remainder in the clock struct. I add the step to it, move its integer part into Minutes, and keep the fractional part for the next tick. The reset path has to zero that remainder as well, or the next day inherits a partial minute. A test should set a speed that gives a fractional step, wait slightly longer than a day, and check that CurrentDayInt has moved to 1.

In the month advance, mCurrentYearInt is incremented when tmp.monthValue equals startingMonth. A game that starts in any month other than January therefore counts years wrong, so I'll compare against Month.January. UpdateCalendarGUI compares mCurrentMonth with GUIMonthStorage to decide whether to call IncrementGUI. That check probably fires at the wrong moment when the player browses months. I'll make it depend on whether mCurrentYear has an entry at GUIMonthStorage's index, which guards the "month that does not exist" path directly. Tests should click NextMonth and check that the log has no such error. Paging back to January after a year rollover should also still work. Finally, GasElectric and WasteRecycling fall through the bill-type switch without setting a type, so I'll group them with CableNet as type 4.